The ranked-data handlers cast the results of generic JSON decode calls to the very type they already return, and the same pattern shows up in other controllers. The casts add noise and look as if the decoder returns something untyped. They should go, with behaviour unchanged.

In RankedDataController, the handler for game ranked thresholds and the handler for player rank points both call JsonDecoder.FromJson with an explicit type argument. They then cast the result back to that same type, GameRankedData or PlayerRankedData. Because the call is generic, it probably already returns the requested type, so the cast does no conversion. It only suggests a loosely typed decoder that isn't there. I'd rather drop the casts than keep them or move them elsewhere, so the call and the declared variable type line up directly. I still need to check that FromJson's signature really returns T. If it returned object, dropping the cast would break compilation.

The same redundant cast appears in SummaryMainMenuController.DeepCopy, around JsonUtility.FromJson<T>, so I'm cleaning that up in the same pass, plus any other places that repeat the pattern. Runtime behaviour shouldn't change. The error branches still skip decoding, and the persistence and rank comparison logic stays untouched. A test only needs to confirm that both handlers still decode a valid response and that an error response leaves the cached thresholds as they were.